When the Solitaire big pile deals its cards without a card having been removed, none of the top cards get lifted into their raised, interactable slots. They stay in their default spots, so the pile looks flat and its top cards don't sit where the player expects to take them. The top cards should be lifted whenever the pile spawns, not only after a removal.

In `SpawnCards`, the lifting step moves `cards[i]` to `cardPositions[i + 2]` only when `temp.Count - 2 >= i && temp.Count != 0`. `temp` is a scratch list that, as the existing comment admits, stays empty when `removedCard` is false. So on a normal spawn the condition is never true and no card moves. The check is about the wrong list. The bound that matters is how many cards the pile actually holds, so I'll test against `cards.Count` and drop the comment that describes the broken behaviour. The `cards.Count != 0` guard stays to cover an empty pile. The `continue` earlier in the loop probably limits which indices reach this step, and I still need to confirm that `i + 2` can never run past `cardPositions`.

The existing test hides this bug. It gives `cardPositions` an empty array, which only works because nothing ever indexes into it. Once lifting happens, that setup would throw. I'll give the big pile five child slot transforms at local x = 0.5·i, so each slot is easy to tell apart. After the initial deal of 24 cards, the test should then check that the first three cards sit at x 1, 1.5 and 2. Those are slots 2, 3 and 4, which pins down both that lifting happens and the `i + 2` offset.